The reward-item name in the phone-number event page is tied to `SytaVia` through a file-level alias. Similar ambiguous names (`SpawnPoint`, `StatType`) are being spelled out across the client. This page should name its reward type explicitly, so it reads the same way as the other event pages and resolves without the alias.

Right now `PagePhoneNumberEvent` has a using alias, `RewardItemData = SytaVia.RewardItemData`, which it uses only for the list built from `eventInfo.RewardInfoList`. The alias exists probably because another `RewardItemData` can be reached from one of the other namespaces this file imports, so a bare name would be ambiguous. The same alias shows up in `OperationRewardBundleData` and `PagePackageDetailInfo`. Across the project, ambiguous types such as `SpawnPoint` and `StatType` are being written as `SytaVia.X` at each use site rather than aliased. I'll match that: drop the alias and write `SytaVia.RewardItemData` at the one declaration.

The type itself does not change, so behaviour stays the same. The only risk is a compile error if some other bare use of `RewardItemData` remains in this file. I still need to check the parts of the page I haven't read. There is nothing to test at runtime. It is enough that the project builds and the reward bundles fill in as before.